This utility no longer lines up with the attachment and feature definitions it depends on. It still refers to the old attachment type values, an old feature flag and members of the extension model that are no longer there, so it probably fails to build. Please bring it in line with the current definitions without changing behaviour. Files, SharePoint files and hyperlinks must still be stored and routed as before. The SharePoint extension lookup must still answer the same ids. Adding a hyperlink must be gated by the hyperlink-add feature, not the general attachments feature.

Right now the file uses an AttachmentType vocabulary of Downloadable, SharePointFile, Hyperlink, Announcement and None. It uses that vocabulary in several places: when it builds CORAttachment rows for hyperlinks, document-store files and SharePoint files, in the switch statements that send an attachment to its update or create routine, and in the query that lists downloadable attachments for accessible achievements. The names the type now exposes are File, Sharepoint, Uri and Communications. There is no None any more. So every use has to move to the new name with the same meaning: Downloadable becomes File, SharePointFile becomes Sharepoint, Hyperlink becomes Uri, and Announcement becomes Communications. I should confirm this mapping against the enum before I rely on it. If it is wrong, rows already in the database would be read with the wrong type.

In the two dispatch switches, File goes to the document-store path and Sharepoint goes to the SharePoint path. Every other value falls through to the document-store path through the shared default. I will keep Uri and Communications listed in the grouped case for readability, but the default already covers them. Dropping None changes nothing, because a value that has no label still reaches default. The listing query keeps its filter on exactly two types, File and Sharepoint, so hyperlinks and communications stay out of it as before.

The feature gate in CreateHyperlinkItem currently calls ValidateFeature with Feature.Attachments. The hyperlink path should check the narrower hyperlink-add feature, which the code names FeatureType.HyperlinksAddEnabled. ValidateFeature evidently takes an int here, so I will cast the enum value. The permission check on the parent achievement, CanEditAchievement, and the exception it throws stay exactly as they are. I need to check whether the other hyperlink entry point around the second construction site has its own feature check, and whether that check also needs moving. It probably does.

The extension lookup compares the id against nameof(AttachmentExtensionModel.SharePointAttachments) and the select against nameof(AttachmentExtensionModel.sites). Those members appear to no longer exist on the model, so nameof cannot resolve. I could add placeholder members back to the model just to make nameof work. That would put meaningless properties on a data contract only for the sake of string names. A cleaner route is to inline the literal strings nameof used to produce, "SharePointAttachments" and "sites". The comparison stays as it is: the id is compared case-insensitively by lowercasing both sides, and the select is compared case-sensitively. Callers see exactly the same matching.

One more thing to check: the enum rename must not have changed the underlying numeric values. TypeRef is persisted, and if File no longer equals the old Downloadable number, existing rows would be misread. That mapping is defined outside this file and needs a look. I should also search for any other code that still refers to the old names, though this file looks like the one left behind.

A test should pin down a few things. A created hyperlink is stored with TypeRef Uri, size 0 and an empty mime type. A document-store upload is stored as File, and a SharePoint upload as Sharepoint. The create and update dispatch both send Sharepoint to the SharePoint routine and everything else to the document store. The attachment listing returns only File and Sharepoint items. The extension lookup still matches "sharepointattachments" in any case, but matches only the exact "sites" value. Creating a hyperlink fails when the hyperlink-add feature is off, even if general attachments are enabled.